When a merge fails (for example, merging with the last segment current and nothing selected), the translation just typed into the target box for the current segment is lost. A failed merge should keep the current segment and keep that typed translation in place, visible in the target preview afterwards.

btnMerge_Click serializes CurrentDoc into backupDoc before it does anything. Every failure path, including the recursive call, restores the document from that snapshot in the finally block. Before merging, the handler stores the target box and calls UpdateTargetPreview for _sentenceCurr. But the snapshot was taken before that step, so a failed merge rolls the document back to its state before the store and throws away what the user typed. I will take the snapshot again right after the target is stored and the preview updated, and just before the merge attempt. Failures then restore a document that still holds the typed translation. Moving the first snapshot down is not an option, because the comment says failure paths before that point rely on it too. So the first snapshot stays and the second one overwrites it.

The recursive call takes its own backup later, so the new point still comes before it, and the comment should say so. The test should load a two-segment translation, go to the last segment, type a translation, and press Merge so that it fails. It should assert that the current segment is still 1. Then it should step back with Previous and check that the target preview ends with the typed text.